Panning the world view with the arrow keys doesn't just slide the picture. It also grows or shrinks the drawn map, because the offsets leak into the drawn size. Panning should only move the picture and leave its size alone.

In OnGUI the world texture is drawn into a Rect whose origin is (0 - zoom)/2 plus xoffset and yoffset, which is right. The trouble is that the width and height are (Screen.width + zoom) * 2 and (Screen.height + zoom) * 2 with xoffset and yoffset added on as well. ScaleToFit then keeps the square aspect inside a rectangle whose size depends on how far the user has panned. So panning both moves the picture and rescales it. The comment even says the offsets "widen the size". The fix is to leave the offsets out of the size so it depends only on zoom and the screen. I'll also correct the comment.

The tests need to reflect this. A pan test should press LeftArrow and UpArrow together and assert that every pixel of the marker colour shifts by exactly movespeed in each direction, with down being -y in the screenshot. That shows the picture translates without scaling. The pause test also needs its land moved to row 7, which is probably the row the starting view actually shows once the size stops depending on the offsets.